The internal snapshot interface definitions, such as the one for chart data, are scattered across the files of their classes. They should be gathered out of these class files, and references to engine types should be fully qualified so the names cannot resolve ambiguously.

Right now this file opens with an internal, Obsolete-marked ISnapshotChartData interface. It declares the chart view state: the legend and main scroll offsets, discrete spacing, axis inner offset, the mini-chart flag, X/Y axis min and max, MapRect and Rotation. The class documented just below it holds that same state. Sibling files follow the same pattern with ISnapshotMapRect, ISnapshotContent, ISnapshotObject, ISnapshotData, ISnapshotListLayout and ISnapshotObjectViewList. SnapshotObjectViewList keeps ISnapshotObjectViewList in its base list after its interface leaves that file, so the definitions must still exist somewhere and are probably being gathered together rather than deleted.

I am removing the interface block here and leaving the class and its docs in place. I still need to check whether SnapshotChartData implements ISnapshotChartData and that the definition resolves from its new home, with the same members, the SnapshotMapRect type and the Obsolete attribute. Other places now write Garvovex.Engine.AbstractStructure, Garvovex.Engine.BookmarkList and Garvovex.Engine.PropertiesFor in full, probably because a bare Engine prefix became ambiguous. A compile check plus the existing serialization tests for snapshot chart data should confirm nothing changed.